The in-game scenario tests refer to their input scripts by names carrying short numbered prefixes ("j6_play", "j6_fail", "j7_items", and so on). Those prefixes tell a reader nothing about the scenario and make the scripts awkward to find and reuse. The scenario scripts are moving to plain descriptive names ("play", "fail", "missions", "items", "animals", "forcetuto"). The tests need to load the scripts under their new names so they keep running the same scenarios and checking the same expectations. A stale name would make a test fail for the wrong reason.

Each test in InGameTests runs a recorded scenario through Play with a string key, then checks the output. Most checks go through Has, which looks for an ordered set of expected fragments. The animals test does more: it splits the output on "> screen MapUI" and counts Chick, Rabbit and Piglet clones per board. The keys in use are "j6_play", "j6_fail", "j6_missions", "j7_items", "j8_animals" and "j9_forcetuto". The "jN_" part looks like a grouping or ordering label. It says nothing about what the scenario does, and it is unclear what the letter and number once meant.

The scenario scripts are being renamed to the descriptive part alone, probably outside the C# sources. Play most likely turns its argument into a script path or resource name. If so, every call still holding an old key points at something that no longer exists. Only the keys change, so the fix is to pass the new names. The expected fragments stay exactly as they are, because the scenarios themselves are the same. The dialog names, score strings, "STAGE" markers, the Korean messages and the Lt* values all stay. The animal-counting regex stays too.

I could instead teach Play to accept both old and new names, or to strip a leading "jN_" prefix. Either would let the test file stay as it is. I don't want that. It hides the rename behind string handling that nobody will remember, and it keeps the meaningless prefixes alive in the one place people read to learn which scenario covers what. Passing the plain names keeps Play a thin lookup and makes the tests match the script names one to one.

Some things need care. The new names are short and generic, "play" and "fail" especially. I should check that Play's lookup cannot resolve them to some other file or resource, for example a partial or suffix match. I also need to look for any other caller, helper or data file that still uses a "jN_" key, since those would break the same way. The three scenarios that shared "j6_" now have no common marker. If anything groups or orders scenarios by that prefix, it needs a look. Nothing in this file depends on it.

The tests themselves are the check. Each should load its renamed scenario and still find every expected fragment in order. For the animal test, the per-board counts and the "Hearts1" and "STAGE 13" markers should behave as before. A missing or misnamed script should surface as a clear failure. Every Has call lists at least one expected fragment, so empty output could never pass silently. Still, it is worth confirming that Play reports a missing script plainly and does not leave a confusing partial-match message.